The test in which the bot plays the shipped second Italy level to its end is not reproducible. Each run fills the board from whatever state the game's random generators are in, so how long the bot needs, and whether it wins within the frame budget, changes from run to run. The test should give the bot the same board every time, and it should leave the global random generators and the tutorial setting as they were before it ran, so that later tests are not affected.

The Play helper that takes a LevelInfo builds a GameScreen in test mode and then runs frames. The initial board is filled when the GameScreen is constructed, and it draws from Match.Toolbox.LogicRng and Mathf.RandomGenerator, which are shared and carry whatever state earlier tests or frames left in them. For TheBotPlaysAShippedLevelToItsEnd this matters: the bot's game length depends on the pieces it is dealt, so a run may finish within 12000 frames or may not. My understanding is that in test mode the board then reseeds these generators itself each frame, so only the construction step is unseeded. That is worth confirming before relying on it.

I will give Play an optional seed, defaulting to null so the other callers behave exactly as before. When a seed is given, I save both generators, replace them with new Random instances built from that seed, construct the GameScreen, and then put the saved generators back right after. Restoring them straight after construction keeps the change small and does not disturb anything that runs later. I would rather do this than seed globally for the whole fixture, because the other tests are not meant to depend on a fixed board. I also restore the generators when no seed is given, which is harmless because they are simply the same objects. If the constructor throws, the generators stay replaced. That is acceptable here because the test fails anyway, but a try/finally would be tidier.

The same test currently sets ShowTutorials back to true in its finally block, whatever it was before. I will capture the value first and restore that instead. The test itself passes seed: 2 and still expects "won" within 12000 frames. I should run it several times to check that the result is stable, and also check that seed 2 actually wins in that budget.